Two problems show up when loading item content into Outlook. First, when the file being attached is itself one of our HTML notice attachments ("file too big" or "not available") and the attach fails, we attach yet another notice for the notice. The user ends up with stray or duplicated placeholder attachments. Second, the document's open-notification handler fires for any item that opens. It unsubscribes and finishes its load bookkeeping even when the item that opened belongs to a different document. It also stays subscribed after a cancelled or failed load. Each document should react only to its own item opening.

In the attach path, a COMException with HRESULT 0x80004005 is read as "too big for Exchange". It triggers AttachFileTooBigMessage and that status is returned. Afterwards, any result still equal to E_FAIL triggers AttachFileNotAvailableMessage. Neither branch checks whether the file being attached is already an HTML notice. When htmlAttachment is set and the attach fails, we stack a second notice on top of the first. The fix is to skip both fallbacks when htmlAttachment is true. For a notice file a failure now leaves E_FAIL as the status, even for HRESULT 0x80004005, and no extra notice is attached. The comments get updated so they say which files get the notice.

ItemsObserver_OpenNotification is hooked to a shared observer on HermesManager. Today it unsubscribes and clears m_cancelDownload unconditionally on the first open notification of any item. A document whose load is in flight can therefore be "completed" by an unrelated item opening, and the real open of its own item is then missed. I'll take the opened item's id from e.getItem().getId() and resolve it through ContentManager.Instance. If it isn't known, or doesn't map to the same entry as StoreItemID, the handler returns early. Comparing the mapped entries, rather than the raw ids, probably lets different ids that point to the same content still count as a match. I need to confirm that the ContentManager indexer returns references where != is the right test.

Once the handler can return early, it no longer reliably unsubscribes itself. A cancelled load (CancelLoad, where m_cancelDownload is cancelled and nulled) would then leave the handler attached forever. The same goes for a load whose attempt ends with result false, whether from an exception or a plain failure. So I'll unsubscribe in CancelLoad, and in a finally block around the load attempt when result is false. Removing a handler that isn't attached is harmless, so unsubscribing twice is fine.

Tests should cover these cases. A failing attach of a notice file adds no further attachment. An open of an unrelated item leaves the handler subscribed and m_cancelDownload intact. An open of the document's own item completes and unsubscribes. After a cancel or a failed load, later open notifications no longer reach the document.